Leaving the outfit editor (the create/edit menu) shows a loading indicator while the saved outfit is restored. If fetching that outfit or the fade fails, the indicator stays on screen forever and the UI is stuck. The indicator should always be hidden, even on failure.

In the back-navigation handler I call BaseMenu.LoadingIndicator.Show(), then await UserService.GetCurrentSkin() to overwrite SkinManager.CurrentSkin, then await FadeManager.FadeIn(0), and only after that call Hide(). If either await throws, Hide() never runs. The exception leaves the handler with the indicator still visible, and the player sees an endless spinner. The fix is to put the skin fetch and the fade inside a try block and call Hide() from a finally block.

I'm not adding a catch. Error handling or retry is a separate decision, and swallowing the exception here would let the code go on to RemoveSceneAsync and router.Back() with the wrong skin. Those later steps stay after the try/finally, in the same order as now, so on failure they still don't run. A test should make GetCurrentSkin (and separately FadeIn) throw, then assert that the indicator is hidden and that the exception still reaches the caller.